The context-menu actions on the category management control (convert a group to a category, convert a category to a group, expand all, collapse all) should act on the tree the control actually displays. Today their handlers refer to a tree list named `tl` rather than the control's own tree, `treeListKatPokaz`. The name `tl` appears elsewhere as a field of the nested helper that handles the add clicks, not as the visible tree. Users expect these menu items to work on the focused node and the nodes they see.

The four handlers in this partial class each reach for `tl`. `tsmiZamienGrupeNaKategorie_Click` and `tsmiZamienKategorieNaGrupe_Click` take `tl.FocusedNode.Tag` and cast it with `as G` or `as K`. The expand and collapse handlers call `tl.ExpandAll()` and `tl.CollapseAll()`. Elsewhere in the class, `tl` shows up as a public field of the nested helper whose `dodajKategorieKlik` and `dodajPodkategorieKlik` use it. The control's own methods, such as the focus-by-id loops and the tree refresh, all work on `treeListKatPokaz`. So these handlers are probably bound to the wrong name, or to one that does not resolve in the control's scope. The fix is to point them at `treeListKatPokaz`.

I am not introducing a shared accessor or routing through the helper's `tl`. That would tie the control's menu to a helper instance it does not own, and the rest of the class already uses `treeListKatPokaz` directly. The comment above the group-to-category handler still holds. The `as` cast turns a mismatched tag into null instead of throwing. `FocusedNode` is still dereferenced with no null check, so that case deserves a separate look. The files beside this one rename named arguments and switch to static `PobierzIDGrupy` and `PobierzIDKategorii` calls. They need to be consistent for the build.

A test should focus a group node in `treeListKatPokaz` and trigger the convert menu item. It should check that the group reaches `zamienGrupeNaKategorie`, and that a focused category passes null. It should also confirm that expand all and collapse all change the expansion state of that same tree.